When the program starts and no Logo2.png is waiting in the company photo folder, the step that swaps the alternative logo in still deletes the current Logo.png and then fails. The company logo is lost. A missing alternative should leave the existing logo untouched and report failure.

Right now RENOMEAR_A_LOGO_ALTERNATIVA builds the Logo.png path and deletes that file if it exists. Only then does it rename Pasta/Logo2.png to Logo.png. If Logo2.png isn't there, the rename throws and the Catch returns False, but Logo.png is already gone. The start step (F000021_Inicio) probably calls this whenever the replacement flag is set, so a stale flag can wipe a good logo. The fix is to check that the alternative exists before touching anything and to return False at once if it doesn't. I'll hold the Logo2.png path in a local and reuse it for the rename. Wrapping the delete in more error handling wouldn't help, because the loss happens before the exception.

The test should cover both cases. With Logo.png and Logo2.png both present, the call returns True, Logo.png holds the new content, and Logo2.png is gone. Calling it again with no Logo2.png returns False and leaves Logo.png as it was. Returning False probably makes the start keep the flag set, which I still need to confirm in the calling code.